Callers of a loads-diagram entry have no simple way to set up or release its load-set parameters. Today they must track which load-set index to use themselves. A caller should be able to add the next load set, or release all of them, without that bookkeeping. Doing it by hand invites mismatched indices and parameters that never get released.

The entry already has index-based CreateParameters(input, index) and RemoveParameters(input, index) overloads. They work on one load set at a time, and LoadObjects holds the sets. A caller creating a fresh entry, such as a shaft or wheel command that sets up loads as a sub-step, has to pass LoadObjects.Count itself. To tear the entry down it has to loop over LoadObjects. I'd rather keep that knowledge inside the entry.

So I add two overloads that take only the input. CreateParameters(input) appends at LoadObjects.Count, which for a new entry is index 0. RemoveParameters(input) walks every index from 0 to Count−1 and calls the existing per-index method. One edge case needs a look: if the per-index remove shrinks LoadObjects, the forward loop would skip sets, so I'll check what it does. A test should show that two creates give indices 0 and 1. It should also show that removing all sets releases every set's parameters.